Several methods in the inspection start view models name their local collections just `list`. The design-time method returns three hard-coded vessel inspection items, and the tree-filter grouping builds `TreeViewFilterItem`s. With the generic name, a reader cannot tell what each collection holds. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method here builds a new `List<VesselInspectionItemViewModel>` called `list` and adds three `VesselInspectionItemViewModel` entries built from literals. The companies are "Indian Ocean MOU", "Harbor Ship Management" and "STATOIL", and the inspection types include PSC and VIR. It then returns the list. The design-mode caller also stores the result of `GetInspectionList()` in a local named `list`. It takes `FirstOrDefault()` for `SelectedItem` and passes it into a `ScrollResult`. `GroupInspectionTypeByInspectionHeader` uses `list` for its tree filter items too. None of this is a bug. The generic name just hides what each collection holds, especially where several lists sit near each other, like `innerlist` next to `list`.

I'm renaming each local to say what it contains: `inspectionList` for the inspection items in this method and in the design-mode caller, and `treeViewFilterItems` in the grouping method. I'm keeping these as plain renames. Restructuring, or replacing the hard-coded data with a collection initializer, would widen the change beyond naming. Every use of each old local has to be updated, including the `return` and the arguments to `ScrollResult` and `CreateFilter`. Because these are method locals, nothing outside their methods can depend on the names. No new test is needed. The existing build and any tests on design-time data should pass unchanged, since the three items and their order stay the same.